The harness that builds the main menu scene for headless tests and scripted play sessions leaves the menu incomplete. The credits object has no scroll view to move. The cursor, the looping sky and the floating island are missing. The options object lacks a companion component it probably expects at runtime. As a result, menu scripts can fail or act differently than in the real game, and menu and options tests cannot trust what they see. I want the built menu to contain these objects, configured with sensible values, so the options, credits and menu behaviour can be tested end to end.

Today the scene builder adds an OptionsManager with only a Canvas in its setup. It gives the CreditsScroller its three scroll speeds and a size for speedValveSprites, and nothing else. The menu scene is built from MainCamera, LoadManager, the shared Managers, the credits and HideObjects. CreditsScroller probably uses its scrollRect and that rect's content while it runs or when speeds change, so a null field there breaks things as soon as credits are touched. CursorControler, MoveSky and MenuIslandMover belong in the real menu, so a session without them does not match the game. OptionsManager probably looks up a DebugWriter on its own object, which is why its setup needs that component next to the Canvas. I want to confirm that lookup before I rely on it.

I'll widen the OptionsManager setup lambda so it adds both components. For credits, I'll build a child "CreditsScroll" with a ScrollRect, give it a "CreditsText" child as its RectTransform content, and set a nonzero size of 800 by 600 so scrolling has a real extent. I'll use Wiring.Make rather than loose GameObjects so the hierarchy matches what the other wiring expects. This file needs UnityEngine.UI for ScrollRect. The sky gets a howFarToMove of -400, a speed of 20 and two ObjectsToLoop. The island gets small amplitude, speed and randomness values. The exact numbers matter less than keeping them nonzero and in a believable range so the movement code has no degenerate cases.

Tests should check three things. A launched session opens and closes options with escape and saves changed settings, including the display setting that OptionsManager now records. Credits can scroll without errors. The menu runs for a while with the cursor, sky and island in place without exceptions.